Interval checks in the shared number validation are wrong. With "<" and an interval of 5 against 10, a value of 15 is accepted when it should need to be 5 or lower, and "<=" has the same fault. This lets schedules and levels be saved with inconsistent spacing. The checks should enforce the interval in both directions, for whole numbers and decimals. Separately, the DALI address search should finish without touching any dialog control from a background thread. Both behaviours need regression tests so they stay fixed.

In the helper class, the "<" and "<=" branches flag a value only when currValue - interval > compareValue. Subtracting the interval widens the allowed range instead of narrowing it: against 10 with interval 5, anything up to 15 passes. The intent is that the value stays below the compared one by at least the interval, so the condition has to become currValue + interval > compareValue. Then 6 fails and 5 passes. I will apply the fix to the "<" branches in both the integer and decimal paths, and to "<=". I will not rely on the ">" branches looking right; the tests will cover them too.

For the test, I want a theory that feeds a current and a compared TextBox into DaliCpCommon.ValidateNumber, through both overloads, and into ValidateDecimal, with the compared value fixed at 10 and interval 5. The cases sit right on the boundaries. For "<", 6 must fail and 5 must pass. For "<=", 7 must fail. For ">", 14 must fail and 15 must pass. Boundary values matter more than distant ones, because the old bug only shows in the band between compareValue - interval and compareValue + interval. I pass the same expectation to every entry point so that none of the copies can drift apart. I do not try to assign meaning to the extra trailing argument of the second ValidateNumber overload; I only check that it agrees.

For the address search, the current test cannot catch a cross-thread control access, probably because checking is off in the test run. I will turn on Control.CheckForIllegalCrossThreadCalls just around the FormRunner.Run call and reset it to false in a finally block. That way a failure cannot leak the setting into other tests. The existing assertion on the "Find N Devices" message stays the same. I still need to confirm that the dialog's completion path marshals onto the UI thread, or this test will start throwing.

Nearby, the same validator still converts text with Convert.ToInt32, which throws on overlong digit strings. Using TryParse for the range check and the compare box fits here. A compare box that does not parse should be marked red and fail, rather than throw.